Converting a string to an ImagePlattformIdentifier goes wrong in several cases. Special platform names only match with exact casing, unlike the text identifier, which ignores case. A value naming the JTL-Wawi platform plus a shop part, such as "JTL-Wawi-5", is rejected because of the extra dash. A trailing dash records an empty shop name. Parsing should ignore case, accept JTL-Wawi followed by a shop suffix, and leave ShopName unset when the suffix is empty.

The implicit operator from string currently splits on every '-'. Any value with more than one dash gives more than two parts and throws InvalidCastException. That rules out "JTL-Wawi-5", because the platform name itself contains a dash. The first part then goes through Enum.TryParse without ignoreCase, so "jtlwawi" or "JTLWAWI" does not match SpecialPlattform, while the text identifier accepts any casing. My plan is to split only at the last dash, which keeps the one-or-two-part shape the rest of the method expects and leaves the existing length check able to fail only for null. I'll pass true for ignoreCase. When the first part is "JTL-Wawi" in any casing, I'll map it to JtlWawi explicitly, because that spelling is not a valid enum name. I'm qualifying it as Model.SpecialPlattform because the bare name probably clashes with a member of the type.

Splitting at the last dash does not change plain "JTL-Wawi". It still becomes "JTL" plus the shop name "Wawi", so the doc comment keeps that caveat and now says the split happens at the last '-'. A trailing dash now yields an empty rest, and I'll skip assigning ShopName in that case rather than store an empty string. A null input still gives an empty array and throws. An input with no dash gives a single part. Tests should cover case-insensitive enum names, "JTL-Wawi-5" and "jtl-wawi-shop", the trailing-dash case leaving ShopName null, bare "JTL-Wawi" splitting as documented, and null throwing.